The generated message classes for the service Brivilor messages, such as ServiceBrivilorWebServerInfo and ConfigureServiceBrivilor in AppMsg and the EvveTix per-Brivilor messages, still refer to the serialization attributes by their old "…Attribute" class names and still inherit from XmlManagedMsg.ProcessingInfoBase. The shared messaging layer now exposes those attributes as ProtoClass, ProtoContract and ProtoMember, and the processing base class sits at global scope. These messages need to follow that layout so they build against it again. Their wire ids, XML shape and Specified-flag behaviour must stay exactly as they are.

Today ServiceBrivilorWebServerInfo carries [XmlManagedMsg.ProtoClassAttribute(515755426)] and [XmlManagedMsg.ProtoContractAttribute()] on the class. Each property carries ProtoMemberAttribute with its numeric id: 9346286 for webServiceUrl, 1704570 for webServerEntity, 7287739 for spVersion, 98774 for cre, 9698488 for webServerport and 6677241 for csGUID. The class derives from XmlManagedMsg.ProcessingInfoBase. The sibling EvveTix messages go further. Their getFieldValue and attribute-lookup code builds these attributes with new ProtoMemberAttribute(...), new ProtoContractAttribute() and new ProtoClassAttribute(...). That tells me the types themselves are renamed, and the short spelling is more than a C# attribute-suffix convenience. An explicit construction like new ProtoMemberAttribute(...) only compiles if a class with that exact name exists. So every reference has to move to the new names, and probably in every generated message that uses them, not just this one.

For the base class I plan to write global::ProcessingInfoBase and not a bare ProcessingInfoBase. These classes sit inside namespace AppMsg or EvveTix, and the EvveTix files also have a using for CvEntitiesMsg. If any of those ever declares its own ProcessingInfoBase, an unqualified name would quietly bind to it. Qualifying it with global:: pins it to the top-level type and matches the fully qualified style the generated code already uses in its attribute declarations. Inside the attributes I keep the XmlManagedMsg. prefix, because the attribute types evidently still live there.

I change only the three Proto attributes and the base class. SensitiveAttribute on csGUID keeps its name, and so do ListAttribute and LocaleMsgAttribute in the other messages. Nothing shows those were renamed, and changing them would break the build for no reason. Every numeric id must carry over digit for digit. That includes the L-suffixed longs in the EvveTix files and the plain ints used where they construct the attributes at runtime. A slip there would change what goes on the wire. I leave the XmlRoot names, the XmlElement and XmlAttribute settings, the Specified-flag fields and the property bodies as they are.

The other generated messages have to change the same way, in the declarations and in any hand-written attribute construction. Any code that looks these attributes up by type probably needs a check too. The first test is that the project compiles against the renamed types. Beyond that, a reflection test should confirm that ServiceBrivilorWebServerInfo still reports ProtoClass id 515755426 and the same ProtoMember id for each property. It should also confirm the class is assignable to the global ProcessingInfoBase. Finally, an XML and proto round trip should produce the same output as before, including an unset webServerport or csGUID being left out.